The add-in update check in the web view code should ask for the latest installer of the Inventor add-in for the running Inventor version. Today it looks up the ICS add-in type, so users may be told about the wrong installer. Comparing versions should also use the shared version-comparison result names.

Right now the update check reads the running Inventor version with GetApplicationVersionNumber. It then asks InstallerVersionsManager.Instance.GetLatestVersion for AddinType.ICS. That is the wrong product for this add-in, so the "latest" installer it logs and compares against probably belongs to a different add-in. I want to pass AddinType.Inventor. The rest of the flow stays the same: log the result, then compare it with the current add-in version.

The comparison checks for VersionCompareResult.Same. I'll use the Equal member that the enum probably exposes. I still need to confirm that AddinType.Inventor and VersionCompareResult.Equal exist under those names in MID.AddIn.Common.InstallerVersions. The null-conditional on installerVersion?.Version still covers a lookup that returns nothing. A test should check that the Inventor type is requested and that equal versions trigger no update prompt.